On the canvas control, the Increase Zoom command and the general Zoom command run each other's logic, so zooming in or applying a set zoom level does the wrong thing. Each command should run its own handler so zoom behaves as users expect.

In the static class command bindings for CanvasControl, NavigationCommands.IncreaseZoom is bound to ZoomExecuted, and NavigationCommands.Zoom is bound to IncreaseZoomExecuted. The handler names clearly belong to the other command, so each binding has the wrong handler. Triggering Increase Zoom probably runs the generic zoom path instead of stepping in. A Zoom request probably steps the zoom up instead of applying the requested level. The comment between the two bindings says both bindings share ZoomCanExecute on purpose, and that part is correct.

The fix is to swap the two Executed handlers and keep ZoomCanExecute on both. I will not touch the handler bodies, because the names already say what each one does. The decrease-zoom binding that follows still needs a quick check for the same kind of mix-up. A test should run IncreaseZoom and confirm the zoom rises by one step. It should also run Zoom with a parameter and confirm the zoom is set to that value, within the minimum and maximum limits.